The ticket and dispatch panels pass STANDARD or FULL as the system version, but the sales engine and the version check only know NOVA and ANTIGA. The panels then query the wrong sales data. Each name should mean the same version everywhere.

In the version enum, FULL, STANDARD and Versao_Antiga are separate members with values of their own. Code that compares against NOVA or ANTIGA, such as the VersaoSistema = ANTIGA check, never matches them. A panel set to STANDARD is therefore neither new nor old to the engine, so its counter query probably does not use gw_vendas. I make the three names aliases: FULL and Versao_Antiga equal ANTIGA, and STANDARD equals NOVA, the same way Acumulado already equals NOVA. I prefer this to mapping values at every call site, because every comparison and Select Case then just works.

Dropping the three plain members shifts the numeric values of the members after them, such as VELHA and VENDAS. I still need to check whether any of those values are stored or cast from integers. With duplicate values, ToString and parsing can also return the other name. The panel tests should set STANDARD and confirm the counter orders from gw_vendas appear in the right grids.